When the account service can't be reached at all (the device is offline, the connection is refused, or the call times out), account creation, sign-in and the other account calls fail badly. The error handling assumes the server always sends back a fault body, so there is nothing to read and the "Creating your account" loader stays on screen. The player gets no explanation. In this case the loader should close and the network error itself should be shown. Separately, account creation always sends the same hard-coded title name, when it should send the game's configured title.

Each of the four account calls catches WebException and immediately opens a StreamReader over error.Response.GetResponseStream(). When the server answers with a fault, that gives the body that the matching code then searches for known messages. When no HTTP response exists at all, error.Response is null. That happens when the connection is refused, the host can't be reached or the call times out. Dereferencing it throws a NullReferenceException from inside the catch block. The exception escapes, so nothing hides ServerLoading and nothing adds to GeneralError. The player is left looking at the loader with no message.

I want one place that turns a WebException into a readable stream, so the four catch blocks stay the same shape. I'll call it FaultBody. If error.Response is present, it returns the response stream exactly as today, and the fault matching behaves as before. If error.Response is null, it hides the loader through ServerLoading.SL.HideLoading, queues error.Message through GeneralError.GE.AddError, and points windowToReturnTo at "Join 1". Then it returns an empty MemoryStream. Returning an empty stream instead of null lets the existing using/StreamReader code run unchanged. The substring checks simply find nothing, so the only message is the transport error. The explanatory comment in the first catch should say the body now comes through FaultBody.

I could instead put a null check inline in every catch, or branch on error.Status. That would mean four copies of the same cleanup, and they would drift apart. Switching on status codes would also add cases I have no way to test against. The exception's own Message already describes the failure, for example "Connection refused", and that is what the player should see.

There are some edge cases. A response that exists but has an empty body still goes down the old path, and I'm not changing that. One of the calls normally only queues messages and opens no window. With no response it will now also hide the loader and set windowToReturnTo. Hiding a loader that isn't showing should be harmless, but I still need to check whether the hard-coded "Join 1" is the right place to return to for sign-in and the other calls. It fits account creation best. Whether the error window actually opens afterwards depends on each catch's existing code after the read. I should confirm that reading an empty page doesn't skip the window for create-account.

The CreateAccount envelope also hard-codes the title "sputnik". I'll have it use a title value instead. I still need to check where that value is declared and set, probably on this component, so the configured title, such as "ford", is what reaches the service.

Tests should point createAccountURL and signInURL at a local port with nothing listening. They should then drive the create-account flow and assert that the screen shows an error starting with the connection-refused text and no longer shows "Creating your account". Calling SignIn directly should leave GeneralError's list starting with that same message rather than throwing. The account-creation test should assert the stored account's Title equals the configured title. The existing fault-body tests should keep passing unchanged, which shows the path with a response is untouched.